Entities whose string id is not set yet, which is usual for a newly created record, throw a NullReferenceException when GetHashCode is called. So they cannot be put in hash-based collections or compared. A null id should hash like an empty string, the way other nullable columns already do.

Right now GetHashCode calls this.IdIdioma.GetHashCode() directly, while Idioma already goes through a null check that maps null to String.Empty. So an entity whose IdIdioma has not been assigned yet throws as soon as anything hashes it, for example a HashSet, a dictionary, or data-binding code. The same unguarded id dereference sits in many sibling entity classes, including the CategoriaProfesional, PuntoTrabajo, TipoProyecto, PuestoTrabajo and TipoComunicacion ones. I apply the same fix across all of them and update each comment that said a null id throws so it no longer says so.

I guard the id with the same conditional pattern the file already uses for Idioma, not a different helper. That keeps null and "" hashing alike, and that stays consistent as long as ValueEquals treats two nulls as equal, which still needs a look here. The XOR structure and the other columns stay unchanged. A test should create an entity with IdIdioma null and check that GetHashCode does not throw and equals the hash of the same entity with IdIdioma set to "".